Gem conversion from the activity centre's gem activity does not work end to end. When the gem bag frame opens, it does not show the gems the hero carries, and it does not refresh when the server reports changed gems. In the conversion frame, picking another attribute of the same quality and pressing convert does not reliably ask the server to turn the chosen gems into the picked kind. Players should see their gems, convert them, and see the result in the gem bag. Pressing convert with no target picked should still send nothing.

Today GemBagFrame only wires its close handling. Nothing fills SocketGemManager.MySocketGemManager.m_HeroGemPack from the bag, so the pack shows whatever it last held. It also does not react to gem updates. In GemConversionFrame, btn_convert reads the target from tempConvertGem and gets the attribute type with InlaidStones.dic[target.baseItem.uid].AttrType. Clicking an entry in the conversion frame's item list probably records the pick as selectedItem and selectedType instead. If so, tempConvertGem stays without a baseItem and the guard returns early, or the dictionary lookup yields a type that does not match what the player chose. I still need to confirm exactly where those selections are written.

The plan is to have the convert button use selectedItem for the null check and send selectedType as the last argument of BaoshiZhuanhuan(42, …). The frame that displays the choice should own it. Keeping a second copy in tempConvertGem and mapping it back through InlaidStones is the kind of drift that broke this. For the bag, GemBagFrame should clear the pack and add every gem from FindGemItemById whenever the frame becomes active. It should also subscribe to onConvertSuccess so server gem events lay the pack out again, and unsubscribe in OnDestroy so a destroyed frame is not called back. FindGemItemById may return null, and that must leave an empty pack rather than throw.

The edge case worth keeping is convert with nothing picked. The early return has to survive, so no GemChange request goes out. I should also check that onConvertSuccess fires for plain gem item events, not only after a conversion reply. Otherwise the bag would go stale after the server's event 5 updates.

The test should go through the real path. It opens the activity centre with a type 18 gem activity, enters it, and checks that the gem bag's slot0 shows the attack gem. It then puts that gem in, presses convert with no target, and asserts that no Raise_GetInformation of type GemChange was raised. Next it picks items/slot22 (the HP gem) and converts two. It asserts that the request carries 42, the gem's UID 2010, count 2 and type 22. After the server's gem events, it checks the conversion frame's needGem and slot22 icons and lb_Num, the bag's reduced count of 3 on slot0, and the new HP gem in slot1.